When the already-deducted amounts cannot be read from ALKTB14 while summing them (MarLevontDolgokOsszesitese), the failure only goes to the debug log. The remaining deduction can then come out wrong with no visible warning. Users should see an error message in that case.

In the "step 1, current" block, MarLevontDolgokOsszesitese reads rows with Segedeszkoz.BeolvasDFBTable from under vallalatPath. If anything throws, the catch only writes log.Debug("MarLevontDolgokOsszesitese, alkalmazott", ex), and that table then adds nothing. The sum comes back silently too low. The remaining deduction built from it can be wrong, and the error list gives no sign of it. The comment above the block says this outright.

The simplest fix is to keep the current fall-through and not rethrow, so the calculation still finishes. Beside the debug log I add a Hibauzenet call whose Hungarian message names ALKTB14 and warns that the remaining amount may be wrong. I also update the comment so it no longer says the failure leaves no error-list entry.

The comment mentions a second table. Its failure handling is elsewhere in the method and I leave it as it is, so the comment says only the ALKTB14 failure reaches the list. A test should make the ALKTB14 read throw. It should check that the message is recorded, that the method still returns, and that this table adds nothing to the sum.